The formula-function classes all override a method called AddSubscriber, yet what it actually does is compute a function's result from its arguments and the cell context. Nothing is subscribed. Anyone reading or adding a worksheet function is misled about what they are overriding and where evaluation happens. I want that entry point to carry a name that says it evaluates the function. This should hold in this file and in every other function implementation that overrides it. Results must stay exactly the same. The goal is only to make the evaluation path readable and consistent for maintainers.

In this file, each function class overrides an internal method named AddSubscriber and returns an object. The classes include GetEventPrompt, AssocFn, HttpBeginSend, HttpMessage, MessageChunk, HashSetList and the one that returns RandomGen.NextDouble(). The signature takes a TParsedTokenList stack, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId. The bodies read arguments from the stack, resolve cell references or defaults, and produce a value. MessageChunk, for example, simply returns Math.PI. That is evaluation, pure and simple, so the method name describes something the code never does. Several class names here are also unclear. I am not touching those, because renaming them is a separate decision.

The underlying problem is the name of the virtual member itself. Every subclass inherits it, so the misleading name spreads to each override. The other function files tell the same story. Their overrides of AddSubscriber compute financial values, sheet info, sort orders and so on. I will rename the member to Evaluate everywhere. That means the base declaration, every override here and in the sibling files, and whatever call sites invoke it during formula calculation. Those call sites still need a look. The base class is probably abstract or virtual on this member. Its declaration and every caller have to move in the same step, or the overrides will fail to compile because they have no matching member to override.

I could add a new Evaluate that forwards to AddSubscriber, or the reverse, and migrate gradually. I am not doing that. It would leave two names for one concept, and readers would have to work out which one is real. These members are internal, so there are no outside callers to protect. A direct rename is cheaper and leaves no trace of the old name. I am also keeping the parameter lists and types as they are. The parameter names already vary from file to file, and normalising them is not the point of this work.

There are a few edge cases. At least one override elsewhere spells the return type as Object rather than object. That is the same type, so it stays valid after the rename. The compiler will flag any override I miss, because it would no longer find a matching base member. A plain caller I miss would also fail to compile if the old name is gone entirely. I still need to look for anything that finds the member by name as a string, such as reflection or generated tables, since the compiler would not catch those.

Beyond the overrides in this file, the rest of the rename is mechanical but wide. It covers the base function type and the evaluator that dispatches to it. It also covers any other function classes in files I have not opened yet. Method bodies stay byte-for-byte identical, so behaviour should not change.

For testing, the key check is that existing formula-evaluation tests pass untouched. A few targeted assertions will pin down that dispatch still reaches the right override. The function backed by MessageChunk should still yield Math.PI. The random one should still return a value from RandomGen.NextDouble(). Functions with defaults, such as the initial value of 10 in HttpMessage, should still apply them when arguments are omitted. A clean full build confirms that no override or caller was left behind.